The PresentAs code in Cyvovo.Novapoint.Core still imports many namespaces it no longer uses, including the old un-prefixed Novapoint.Core.* namespaces and several render, UI and drawing namespaces. These should be dropped so the files build cleanly after the namespace reorganisation and carry no stray dependencies.

This file in Cyvovo.Novapoint.Core.PresentAs opens with a long run of using directives. Several point at the legacy Novapoint.Core.* namespaces (ObjectCodeIndex, QuadriModel, CommonRender, RenderPlugin, Utils). Others point at Cyvovo render, profile, WMF, QuadriModel drawing/object and TIN drawing-attribute namespaces. The body probably only needs System, Cyvovo.Core, Cyvovo.Core.Math and the TaskSerializers namespace. The other imports drag in dependencies on namespaces that are being moved or removed, so they can break the build or tie the project to assemblies it does not need.

I keep only those four imports and drop the rest. I don't add fully qualified names, because nothing left in the file should need them. I still need to confirm that no extension method or type name resolves only through a dropped namespace. The sibling files get the same clean-up. One of them needs a using static for VectorSymbolDrawingAttrs, so I should check whether this file's TIN attributes need a similar import. The real test is a clean compile with no new unresolved-symbol errors.